Two problems in the 3D game layer need fixing and guarding with tests. First, a GUI control added to the active GUI can still get key presses after it loses focus, or after it is removed while focused. A removed control should also stop reporting that it has focus. Second, when a moving model's centre sits exactly on a static wall's face, its position can turn into NaN. The wanted outcome is that the position stays finite and the wall is still reported as the collision.

Key presses reach GUI controls through the render window's protected OnKeyPress. The window probably forwards each key to whichever control it last saw take focus. If that record is not cleared when a control sets HasFocus to false, or when GameUI3D.ActiveGUI.Remove drops a focused control, the stale control keeps getting KeyPressed. It also keeps claiming focus after it has left the GUI. The focus routing code still needs a look to confirm this. What I want is for both losing focus and removal to end key delivery, and for removal to clear HasFocus.

For the wall, a sphere whose centre lies exactly on a box face probably gives a zero-length separation vector. Normalising that vector gives NaN, and the NaN spreads into Model.Position. The resolver should instead pick a usable push direction, for example the face normal, and still record the contact. Skipping the contact would hide the NaN but lose the collision, which is why the test also asserts that Collisions[0].Owner is the wall.

For the key test, I call OnKeyPress by reflection, once after focus is dropped and once after a refocused control is removed. I assert that the counter stays at zero and that HasFocus ends false. For the collision test, I place a 4×4×4 box at x=300 with its own category and mark it static. I set the sphere's centre at z=-2, exactly on the box face. After two frames I check that Position.Z is not NaN and that the wall is the first collision.